Layout states each look up their list container by a different layout type (SAVE, SUB_MENU, Selectable and others), which no longer matches how menu layouts classify list containers. Save-slot lists and similar screens should find their container consistently, so slot counts and selection display come out right.

Right now ConfigureContentPropertyCallBack in this state scans the render objects and sizes only the ones whose layout type is LayoutType.SAVE, giving them saveSlotNum entries. Its sibling states each test for their own value: SUB_MENU, Selectable, SavedData, LAYOUT_SAVE, List. The layout types are being consolidated so that a selectable list is identified as a MenuContainer. If this state keeps checking SAVE, the save-slot container probably never matches, and the slot count is never configured. I'll switch the check to MenuContainer, the same way the other states are switching, rather than keeping a save-specific type here. The loop has no break, so if a layout has more than one MenuContainer, every one of them gets saveSlotNum, and that is probably worth a look.

ChangeSubMenuContainerRenderStatus now takes a second boolean argument. Other callers pass false, so this call passes false as well. What that flag controls, I still need to check in the drawer. A test should open the save screen and confirm its container reports saveSlotNum entries, and that after a decision the render status indices still include 0.